The guild screen has an attendance checkbox, but there is no way yet to send a guild attendance check-in to the server. Members should be able to check in once a day, have the server record it, and earn the guild its attendance points.

ServerMessage already has small internal wrappers that build a MsgStruct request and hand it to SendToServer along with a protocol and a CallBackFn. There is none for guild attendance, though. So the guild UI could only build the struct itself and call SendToServer directly, the way MailUI does for the group item list. I'd rather follow the wrapper pattern used around it. I'll add a GuildAttendance method that takes the protocol and callback, builds an SMESSAGE_REQUEST_GUILD_ATTENDANCE, and sends it. The request probably carries no fields, so the method needs no other parameters.

The caller in GuildInfo passes CGNETMESSAGE_RESULT_GUILD_ATTENDANCE. It skips the send when today's attendance is already complete, and it handles the error result. On success it stores timeAttendance, disables the checkbox collider, and adds the attendance points. A test should check that one request goes out with that result protocol. It should also check that a second tap on the same day sends nothing.